The lobby's achievement button opens the mission window, but that window only has the daily and normal tabs, so a player cannot see or claim achievements from the lobby. Claiming over the lobby's window also always titles the reward popup as a mission reward. The lobby's window should offer an achievements tab, and claiming an achievement there should pay its reward and title the popup as an achievement reward. The in-game menu's windows should keep working as they do. Separately, the stage feature test that checks mission counts after the first floor clear sometimes reads a count too early and should stop doing so.

Right now `UI_Mission.MissionTypes` returns only `eDAILY` and `eNORMAL`, whether the window is the in-game menu's panel or the lobby's Mission scene. When a mission reward reply arrives, `NetworkReceiver` shows the popup with the "mission_reward" title for any claim made while the scene state is `Mission`. Only the menu's `ACHIEVEMENT` state gets "achievement_reward". So the lobby's achievement button leads to a window with no achievements in it, and if one were claimed there, its popup would carry the wrong title.

I'll have `MissionTypes` add `eACHIEVEMENT` as a third tab only when `IsLoadedAsScene()` is true. The in-game menu already has its own achievement window, so its mission panel keeps two tabs. For the popup title, the reply is not tied to a particular window, so I'll look at `MissionManager.instance.m_eMissionUITab`. If the scene is `Mission` and the current tab is `eACHIEVEMENT`, the claim came from the achievements tab. That case moves from the mission branch to the achievement branch. Using the tab the player is actually on is simpler than working out the type from the mission data, and it matches how the window chose the list in the first place. The menu's `MISSION` and `ACHIEVEMENT` conditions stay as they are.

The new feature test seeds the hero with mission 911001 at count 1 and a shop item with code 101. The shop item is probably needed for the lobby to load cleanly, and I need to confirm that. The test then clicks `Bt_Achievement`, switches to `Tg_2`, finds the "First Steps" row and claims it. It should pin two things: the popup's `Lb_Title` text equals the localized "achievement_reward", and the account cash becomes 5, which shows the reward was paid and not just displayed.

While I'm in this test file I also want to fix the stage test. It waits for `max_floor == 2` and then asserts that 911001's count is 1. But the server's thread writes the floor before the mission counts, so the assert can run between the two writes. I'll wait for both conditions together in the same `Until`, and drop the separate assert. The 122001 count assert stays after the wait.